Each call to `MqttExample` leaves its connection to the MQTT broker open, and it still tries to publish after a failed connect. `Main` throws when no task is pending. Its label can also show a different task from the one it fetched. I want no leaked broker connections, a logged and quiet failure, and a `Main` that does nothing when the queue is empty. Tests should guard both.

`MqttExample` connects, publishes and returns without ever calling `ConnectClose`, so each run leaves a socket to 1883. The `if` on `connect.IsSuccess` has two empty branches, so a failed connect falls through to the publishes. `Main` fetches a task, and then `PrintPage` calls `GetTasks` again. That second fetch can return a different task, or null, in which case reading `SourceAddress` throws. The fix closes the client at the end and logs and returns on a failed connect. It also passes the fetched task into the print handler and returns early on null, so the existing tests have to pin this down.

For the MQTT test I count established connections whose remote port is 1883 (hex 075B, state 01) in `/proc/net/tcp` and `/proc/net/tcp6`, once before and once after `MqttExample`. The two counts must match. The subscriber's own connection is there both times, and a closed socket in TIME_WAIT has a different state, so it drops out of the count. This ties the test to Linux, which is probably acceptable here. In the label test I call `_job.Main()` before any task is added. With an empty queue it should return quietly instead of throwing, assuming `GetTasks` gives null when nothing is pending; that still needs a look.